The test that imports a certificate through the config tool only checks that the tool saves the thumbprint. It never checks that the streaming server, once set for SSL connections, can find that certificate together with its private key. On Unix under Mono the test also leaves the imported key behind in the machine key store. The test should cover the server side and clean up after itself.

Today the test clicks OK and asserts that the tool's settings hold the new thumbprint. Then it opens the LocalMachine My store and removes the certificate. The config tool imports with MachineKeySet | PersistKeySet. On Unix it also copies the private key into a persisted machine key container, because Mono's store keeps only the certificate and loads the key from a container named by the hex of Mono.Security's X509Certificate.Hash. The test never touches that container, so every run leaves a key behind. It also never proves that the server can actually use what the tool wrote.

I'll pull the container-name computation out into an internal static MonoKeyContainer that returns CspParameters. The tool then uses it for its import, and the test reuses it rather than copying that reflection code. In the test, I point Settings.Default at the thumbprint with PlayerConnections set to SSL. I assert that Program.InitialiseCertificate returns true, then put the settings back to an empty thumbprint and Standard so later tests start clean. The cleanup keeps the certificate object it removes from the store. It then opens an RSACryptoServiceProvider on that container with PersistKeyInCsp false and calls Clear, which should delete the persisted key.